The test helpers can only simulate a click on a control. Tests also need to raise other mouse and keyboard events, such as mouse-down or key-press, through the same protected On... path real input takes. That way controls get exercised the way a host uses them.

Right now Click looks up "OnClick" on GetType(Control) with non-public instance binding, invokes it with EventArgs.Empty, then pumps messages with Application.DoEvents. That only works for one method with one argument type. Copying it per event would repeat the reflection for every handler. A lookup by name alone could also hit AmbiguousMatchException wherever an On... name has more than one overload.

I'll pull the reflection into a general Fire(control, methodName, eventArgs). It resolves the method on the control's runtime type, using the name plus the type of the supplied args. So OnMouseDown with MouseEventArgs or OnKeyPress with KeyPressEventArgs binds to the right overload. Fire keeps the DoEvents call, so handlers and repaints run before assertions. Click becomes a one-line call to Fire with OnClick. Tests should check that Click still raises Click and that a mouse or key event reaches the control's handler. If the args type doesn't match any overload, GetMethod probably returns Nothing and the call throws. That is acceptable in a test helper.